The classes in `DocumentModel` that hold a claim's data still use generic document-style member names. Those include name, size, title and type on page records; subject, author, keywords, creator, producer and major/minor on the header; and width, height, four edges and size on the metrics. None of these say what the values are in a personal-injury claim. Code that reads them, such as the PDF report, the yearly-total calculation and the header view, is hard to follow and easy to wire to the wrong field. I want every member to carry a name that matches the claim data it stores, with no change in types or behaviour.

Today `DocumentModel` holds three plain data classes next to `Document`. `PageRecord` has an `int` index, three strings named name, title and type, a `long` size, and a location. `HeaderInfo` has six strings (subject, author, keywords, creator, producer, title) and two `int`s (major and minor). `MetricsInfo` has one string name, two `float`s (width and height), four `int` edges (left, top, right, bottom) and a `long` size. Every member is a simple backing field with a getter and setter, and nothing else happens in these classes.

The problem is purely one of meaning. The calculation code parses a page record's end date, sums amounts per calendar year, and compares integer codes against embedded values to pick a calculation path. The report prints a claimant's last name, reference and income. None of that can be read off names like `Title`, `Keywords` or `Bottom`. The callers show the gap plainly: they still refer to things like `Claimant.Name`, `Staat.Staatperiode`, `StaatParameters` and `Einddatum`, which the model does not describe. Each use needs a mental translation, and that is where wrong-field bugs creep in.

I rename each field and property in place and keep its type and slot. On `PageRecord`, name becomes the start date, size the amount, title the end date and type the description; index and location stay. On `HeaderInfo`, major and minor become language and category, and the six strings become last name, infix, initials, birth date, reference and remarks. On `MetricsInfo`, name becomes occupation, width and height become percentage and rate, and the four edges become gender, option, code and level; size becomes income. I also update the summary comments so they describe claim fields and not document properties. I considered keeping the old properties and adding aliases or a wrapper, but that leaves two names for each value and keeps the confusion alive. Since the members are `internal`, a straight rename touches only this assembly.

Edge cases are mostly about types. Amount and income stay `long`, percentage and rate stay `float`, and the integer codes stay `int`. So arithmetic, currency formatting, and comparisons against embedded integers behave exactly as before. Nullability is unchanged, and the `Document` comment still says members may remain null until set. Any serialization or persistence that binds by member name, if there is any, would break silently. That still needs a look before I rely on the rename being invisible to stored data.

Every caller has to move to the new names in the same change. That includes the report generator, which reads the header's last name, reference and category, the metrics' occupation and gender, and the income. It also includes the yearly-total calculation, which iterates the pages, reads end dates, and uses the header's reference and language and the metrics' gender, option and code. The header view fills its cells from last name, infix, initials, birth date, language and category. While switching each call site, I need to check that it reads the member that actually carries the intended value, not just the one with the matching position. Some mappings, such as one metrics integer feeding both an expense type and a calculation-method check, deserve a second look. Other files change too and need the same treatment.

A test should set every property on each class and read it back, confirming the types hold, especially `long` for amount and income and `float` for percentage and rate. For the calculation, a test with several page records should confirm that the year range follows the latest end date. It should also confirm that with no records, the start year from the header reference is used. A report test should confirm that the claimant row shows the header's last name.